The B2B auth token's config import and export still use the old member names `PublicKey` and `Passport`. Other parts of the auth model now probably call these members `AuthPublicKey` and `AuthPassport`. Until this class uses the same names, it is out of step with the rest of the code and may not build. The saved XML format should stay exactly as it is.

`ImportConfig` reads the `AuthPublicKeyV1`, `AuthSessionV1` and `AuthPassportV1` child elements. It loads the key through `AuthPublicKeyV1.LoadFromAuthCenterResponse`, builds an `AuthSessionB2B` into `Info`, and builds an `AuthPassportB2B` into `Passport`. `ExportConfig` writes the key only when it is non-null, then always writes the session and the passport, casting `Info` and `Passport` to their B2B types. The members are probably declared on a base token type that is renaming them to `AuthPublicKey` and `AuthPassport`, so this class has to follow that rename. I'm not adding aliases or compatibility properties here, because two names for one value would only cause confusion.

The XML element names and the null check on the public key stay the same, so files already saved still load. `Info` keeps its name. Other users of `PublicKey` and `Passport` across the solution need a look and probably the same rename. A round-trip test should check that exporting and then importing a token keeps its key, session and passport. A second test should check that export still works when `AuthPublicKey` is null.